When a fleet is restored and one of its recorded minigame references can no longer be found, the whole team restoration stops at that entry. Teams for all the remaining valid minigames are never rebuilt. Loading should skip and drop only the missing reference, log it, and restore every other team.

Right now the loop clears TeamByMinigameGUID and walks serializableTeamByMinigameGUID. For each key it asks the IGameEntityRepositoryService for the Minigame. If that lookup fails it logs "Could not retrieve entity #{0}" and breaks. Every entry after the first missing minigame is ignored, so valid teams are silently lost. The stale GUID also stays in the serializable map and will probably be written back on the next save, so the same failure repeats on every load.

I want to log, remove the bad key from serializableTeamByMinigameGUID, and continue. Removing from a dictionary while enumerating it throws, so I iterate over a ToList() snapshot instead. That needs System.Linq in the file, which I still need to check. A test should load a fleet where a missing minigame GUID sits before valid ones. It should then assert that the valid teams are restored and the dead key is gone from the serializable map.